Several parts of the editor need the same small pieces of shared state and behaviour, and today there is no one place that provides them. These are the current project's slide canvas size, an optional debug log, time shown as hours:minutes:seconds.tenths, a Ctrl-key check, fitting or centring a recording on the canvas, copying part of a bitmap, and drawing a framed image stretched without distorting its corners. Each caller would otherwise work these out in its own way and get slightly different results. I want one shared home for them, so that placement, time display and framed drawing look the same everywhere.

The namespace currently ends after the last class in this file, and nothing in it holds project-wide values or common drawing and formatting routines. Other code probably refers to the slide canvas size, writes debug log lines, formats playback times and positions recordings. Without a shared definition, each of those places either repeats the logic or cannot build. I'll add a static class, Global, at the end of the namespace. Its callers in other files still need a look to make sure the names and signatures match what they expect.

I'm choosing plain public static fields, nSlideCanvasWidth and nSlideCanvasHeight, rather than properties or a settings object, because the rest of the code uses this Hungarian-prefixed, field-style convention. Logging goes through a static StreamWriter, LogFileWriter, which WriteLog checks for null. Release builds then log nothing and pay no cost, and the debug setup only has to assign the writer. Whoever opens that writer, probably Program, has to set it and close it. I should check that part separately. WriteLog has no locking, so if background threads log, that is worth a look too.

MilliSecToHMSMTime does plain integer division. Tenths are truncated, not rounded, so 3723456 ms gives 01:02:03.4. Hours past 99 simply print wider. Negative input would give odd minus signs, so callers should pass non-negative times. IsCtrlKeyDown wraps Control.ModifierKeys, which keeps the Keys comparison in one place.

There are two placement helpers, and they differ on purpose. ComputeFitRect scales the source by the smaller of the two axis ratios and centres the result, so small sources are enlarged. CalcFsObjRulePos is the rule for recordings. If the source is wider or taller than the canvas, it shrinks via ComputeFitRect. Otherwise it keeps its own size and is only centred, so a small recording is never blown up and blurred. Both offset by the canvas X and Y, so a canvas that does not start at the origin still works. A zero source width or height would divide by zero in the float ratio, so callers must pass real sizes. Because of the int truncation, the result can be a pixel short of the destination.

GetPartOfBmp copies a region into a new Bitmap and hands ownership to the caller, who has to dispose it. DrawNineGrid splits the source and the destination into a three-by-three grid using the four margins. The corners are drawn at their own size, the edges stretch along one axis and the centre stretches along both. I set the wrap mode to TileFlipXY on the ImageAttributes, because GDI+ otherwise samples beyond the source edge when stretching and leaves faded, semi-transparent seams. When the destination is smaller than the margins combined, some cells get zero or negative size. Those are skipped rather than passed to DrawImage, though the corners may then overlap.

Tests should pin down the time string for 3723456, and that a source smaller than the canvas is centred at its own size while a larger one is fitted and centred. They should check that ComputeFitRect enlarges small sources, and that the destination offset is respected. For the nine-grid, drawing into a rectangle exactly the source size should reproduce the image. A destination narrower than the left and right margins together should not throw.